Upgrading a database gives existing incoming delivery notes the wrong starting status. They are meant to count as confirmed, but they start as POS-received. That misstates their workflow state. Existing notes should come out of the migration as confirmed, while notes already linked to a purchase invoice keep their own status.

This migration step adds two columns to IncomingDeliveryNote. The first is a Confirmed bit column that defaults to true. The second is a Status int column that defaults to IncomingDeliveryNoteStatus.POSReceived. After that, any row with a non-null PurchaseInvoiceId is set to Status 2. The default is stored as the enum member's integer value, so the member I pass decides what every existing unlinked note gets. POSReceived contradicts the intent, and it contradicts the Confirmed column, which marks all existing notes as confirmed. The fix is to pass IncomingDeliveryNoteStatus.Confirmed instead. Rewriting the rows afterwards with a separate update is not needed, because the column default already covers them.

The follow-up update for invoiced notes stays as it is and still overrides the default. The comment above the columns still names POSReceived, so its wording needs a look. A test should migrate a database that holds notes both with and without a PurchaseInvoiceId. It should check that unlinked notes get the integer value of Confirmed, that linked notes get 2, and that Confirmed is true on all of them.